The EHLLAPI wrapper methods that report cursor positions, field lengths, and row/column values carry explicit integer casts that do nothing. The values being copied out are already integers. This noise makes the interop code harder to read and review, and it hints at a type mismatch that isn't there. As part of the broader cleanup of the EHLLAPI bridge, these methods should read plainly. Their behaviour and return codes must stay exactly the same.

Each wrapper here calls CallEhllApi and gets length and returnCode back as out values. On RC_OK it copies length into position or fieldLength. In the two conversion-style methods it copies returnCode into column or position, and in one of them also length into row, whenever returnCode is not one of the listed error codes, such as RC_INVALID_SESSION or RC_INVALID_CONVERSION_TYPE, and then returns RC_OK. Every one of these assignments is wrapped in an (int) cast. Because returnCode is also compared directly with the RC_ constants and returned as-is, these locals are probably plain int already. That makes the casts pure noise that suggests a narrowing which isn't happening.

I'm dropping the casts rather than changing any local or out-parameter types, because the goal is readability with zero change in behaviour. This matches the rest of the cleanup, where a misspelled constructor parameter is renamed and raw integer comparisons on ReturnCode are replaced with ReturnCode.Success. One thing to confirm while editing: if length or returnCode were a wider type, removing the cast would fail to compile. If either is a narrower integer, it widens to int implicitly and produces the same value. Either way, a successful build confirms nothing was silently changed.

The odd mapping where the column or position comes back in the return code stays exactly as it is. Tests should pin down that position, fieldLength, row, and column still receive the same values on success, and that the error paths still return the original code without assigning.